When the player moves, an enemy that is chasing keeps walking to where the player used to be. It only updates its target after it comes to a full stop. The chase should track the player's current position on every step. Also, the run animation should not carry over when the enemy gives up the chase and goes back to patrolling.

In AIStatesFollowing, the branch for when the player is 3 units or more away (measured with Vec3MagWithoutY) also requires navMeshAgent.velocity to equal Vector3.zero. So the destination is only reassigned to playerPosition once the agent has come to a stop. While it is moving, it heads for a stale point and only corrects itself after arriving. Dropping the velocity condition makes the destination follow the player every step. The branch also sets CanAttack false and calls Sound("run") each time, and that will now happen while the agent walks; I should probably check that Sound copes with being called repeatedly. I'll add a comment so nobody puts the velocity gate back.

When the state falls back to AIStatesPatrolling because the player can't be heard, CanRun stays set. I'll clear it first, the same way the looking state now clears ShouldIdle before switching.

The test should start a chase, let the agent get moving, then move the player. It should assert three things: the state is still following, the velocity is nonzero, and the destination equals the new player position.